Right-click handling exists only on the flat model button, so other build-window buttons, such as the paint buttons in the place button grid, cannot react to a right click. We want every plain button to support right-click callbacks. A right click on a paint's button should make that paint's theme the default for new paintable objects, and the button list should then show which paint is the default.

Today FlatModelButton implements IPointerClickHandler on its own. It keeps an onRightClick action, adds callbacks through OnRightClick, clears them in a ClearCallbacks override, and in OnPointerClick runs them only for a right button press while the engine Button is active and interactable. BasicButton, which the flat buttons derive from, has none of this. The grid's ObjectInfoButtons therefore cannot take a right click without copying the same code again. The better fix is to move the field, the ClearCallbacks override and the OnPointerClick handler up into BasicButton and make it implement IPointerClickHandler. FlatModelButton then keeps only an override of OnRightClick that calls base.OnRightClick and returns FlatModelButton, so call chains keep their type. That override needs C# covariant return types, which I should confirm the project's compiler supports. The using for EventSystems and the class-summary sentence move to BasicButton along with the code.

In PlaceButtonGrid, each button gets a right-click callback. It ignores specs that have no paint, sets model.defaultTheme on the model thread, and refreshes the grid on the render thread. A test should send a right pointer click to the paint_theme_2 button and check three things: the default theme becomes theme_2, the current tool is not the paint tool, and the button's cost label reads the default-paint string.